Several test classes each keep their own copy of the same helpers: one that builds a launch with the tutorial already completed, readers for private members, a reader for fields of the logged-in user, and a counter for text in output. The copies have drifted apart. The tests should share one version of each, so they stay consistent and new tests can reuse them.

Right now ServicesTests, StoreTests and RoundTests each define a private Trained(). Beyond that, the helpers differ by class. ServicesTests has a Field that only looks up fields, along with User(launch, member). StoreTests has F, which falls back to a property when no field matches, and its own User. RoundTests counts with Regex.Matches on an escaped string. Because of the duplication, a fix in one copy never reaches the others. ServicesTests' Field would also throw on a property that StoreTests' F could read. I'll move these onto Launch as public members: static Trained() and Field(), an instance User(member), and a static Count. For Field I'll take the field-then-property version, so it covers both uses. User becomes an instance method because it always reads the launch's own UserAssistant.LocalUser.

For Count I'll split the output on the text and subtract one from the piece count. For counting non-overlapping occurrences this should give the same result as the regex version, but it still needs a quick check with text that could overlap. All callers switch to Launch.Trained(), launch.User(...) and Launch.Field(...). SoundSources and the nested store reads should behave exactly as they did before. The existing tests are the check here: they should pass unchanged, including the ones that read properties such as activeSelf through Field.